The SimpleUI notification view's show/hide tween code, and a few nearby UI and tutorial scripts, carry needless noise. There are explicit generic arguments on DOTween chain calls, redundant `.gameObject` hops on fields that are already GameObjects, double casts and fully qualified UnityEngine names. This clutter makes the code harder to read and draws IDE warnings. It should be tidied with no change in behaviour.

The Show path in this view starts several `DOTween.ToAlpha` tweens on the label, background and icon. The fade-in tweens use ShowTime. The fade-out tweens use HideTime after DelayTime, and only the background one clears IsShowing in OnComplete. Every `SetId<Tweener>` and `SetDelay<Tweener>` spells out the type argument, but `ToAlpha` already returns a Tweener, so the compiler infers it. I'll drop the explicit arguments. The chains stay the same tweens with the same ids, delays and callbacks, so killing tweens by `gameObject` id still works. I'm leaving the `OnComplete` body, including `gameObject.SetActive(true)`, as it is, because this is a cleanup only.

The same kind of noise shows up in the inventory and tutorial code. I'll call `SetActive` directly on fields that are GameObjects and replace `!(_sender == sender)` with `!=`. I'll drop the discard pattern in `sender is EquipmentSlot _`. I'll remove the redundant `as` and the cast in the durability ratio; the float cast on `stack.Durability` still forces float division. I'll shorten `UnityEngine.CanvasGroup`, `WaitForSeconds` and `Object.Destroy`, which probably depends on a using directive that still needs checking so `Object` doesn't clash with `System.Object`. A test doesn't add much beyond compiling. At most, a play-mode check that a notification fades in, fades out and resets IsShowing confirms nothing shifted.